This view model's file imports several namespaces it does not use: the SaveLocation and MyCarLocation views, the MyParkings view and view model, and the Operations helpers, interfaces and services. These probably stop the shared code from building for the desktop head. Unused imports should go so the app builds and runs there too.

The file opens with imports for CyviTec.Views.SaveLocation, its MyCarLocation sub-namespace, CyviTec.Views.MyParkings, CyviTec.ViewModels.MyParkings, and CyviTec.Operations.Helpers, Interfaces and Services. Elsewhere the save-location views are imported from CyviTec.SaveLocation.Views, so some of these paths are probably stale or do not resolve when the shared code is built for the machine head. Only CyviTec.Operations.IxrevoApi among the Operations imports looks needed, and the TalraNix, Unity, CyviTec.Views and Xamarin.Forms imports stay.

I want to delete the dead imports rather than add project references to satisfy them. References would pull in assemblies this file does not need. Before deleting I still need to check the rest of the file. Nothing should use a type or an extension method from these namespaces, because an extension method from the Operations helpers would no longer resolve at the call site. I also need to check that a simple name does not now resolve to a different type. Other touched files are getting the same cleanup, with TranslatorManager written fully qualified. The check is that the project compiles for every head and that navigation from this view model behaves as before.